When a lot query (ConsultarLoteRps) comes back from the municipality with several issued NFS-e, the response our plugin builds only ever contains the first note. Every other note in the lot is silently dropped, so the caller sees one CompNfse inside ListaNfse even when the lot had two or more RPS converted. The response should list every issued note from the municipality's reply, each with its own number, verification code, emission date and RPS identification (number, series, type). Without this, downstream systems never learn that the remaining RPS were converted.

Today, once the node lists such as listaElementosCodigoVerificacao and listaElementosNumeroNfse are filled from the whole returned document, the code checks that a verification code exists. It then builds one ConsultarLoteRpsResposta string, always reading index 0 of each list. The number goes through FunGenericas.retornaNumeroNfse unless CarregaParamNumeroNotaPrefeitura says to keep the municipality's number for this prestador's CpfCnpj. Then one CompNfse block is written, and ListaNfse and the root are closed in the same expression. Nothing ever looks past the first match, and that is the whole cause of the lost notes.

I could index further into the document-wide lists, pairing item i of each. That is risky, though. "Numero" and "DataEmissao" appear more than once per note (the InfNfse number and the RPS identification number, for example), so the i-th matches across the document need not line up with the i-th note. It is cleaner to iterate over each CompNfse element of xmlDoc and re-query the lists with GetElementsByTagName scoped to that element. Then index 0 again means the first occurrence within that note, which is what the current single-note code relies on. I can reuse the existing list variables inside the loop so the per-note template stays as it is.

So the string is split into three parts. The opening with Situacao 4 and the ListaNfse start is written once. The CompNfse block, including the numbering rule, is appended per note. The closing ListaNfse and ConsultarLoteRpsResposta tags are appended once after the loop. The outer guard on the verification-code list stays as the signal that notes were issued. One edge case remains: if the reply has verification codes but no CompNfse wrapper, the loop runs zero times and an empty ListaNfse comes back. That is probably acceptable, but it is worth checking against real municipality replies.

The existing test already asserts Situacao 4 and note 1 with its RPS identification (Numero 1, Serie A, Tipo 1). Its mocked reply should carry a second note. The test should also assert that InfNfse Numero 2 and IdentificacaoRps Numero 2 with Serie A and Tipo 1 both appear, which proves each block is filled from its own note rather than repeating the first.